Several test classes each carry their own copy of a "walk the player to a spot" helper. Most steer in a straight line with the movement keys and give up after a fixed number of frames (600 in some, 900 in others), so a wall or object in the way can leave the player short of the target and the test fails later for an unclear reason. The floors-and-ending test also borrows a differently shaped variant from another test class. Every test should share one walking routine that reliably gets the player around obstacles, so these tests stop being fragile and drifting apart.

Right now FloorsAndEndingTests, TraitChoiceAndLoadoutTests, LevelContentTests and ClockAndIntroTests each define a private WalkTo. It presses MoveRightK, MoveLeftK, MoveUpK and MoveDownK toward the target whenever the gap on an axis exceeds 0.15, steps the engine until the player is within 0.3 or the frame cap runs out, then releases the keys and runs 5 frames. It has no notion of walls, so the ClockAndIntroTests walk to the challenge setter needs hand-picked waypoints to get around things. QuestGiverTests already has a better helper: it does a breadth-first search on the A* grid graph, skips unwalkable nodes and tiles near other live agents (the goal tile excepted), follows the route tile by tile, and retries up to 20 times when blocked. The floors test's walk back to the podium goes through LevelItemsAndCopsTests.WalkTo, which takes a tolerance argument.

I'll move the grid-following walker onto the shared Level helper class next to Level.Next and Level.Hold, delete the straight-line copies, and point every caller at Level.WalkTo. In FloorsAndEndingTests I'll keep a short private WalkTo that forwards to it, so its many call sites stay readable, and switch the podium walk to that same wrapper. I won't patch each copy with better steering, because that would keep four diverging implementations. The hand-placed waypoints in the clock test can stay for now.

One thing to check: the grid walker reads Level.gc.agentList, but TraitChoiceAndLoadoutTests sets Level.gc only after its walks, so I need to confirm Level.gc is already valid at those points. The existing tests are the check. The player must still reach the loadout machine, unlocker, door, chest, challenge setter, elevators and podium, and the interactions that follow must still fire.